The log panel's session-type checks use names that no longer match the session kinds the app knows: JVL logs, Notewise 3 logs and single media files. As a result, saves take the wrong branch or fail to compile. Saving and filtering need to follow the real session kind.

Before a NoLog save, the log panel reads the media extension from the first entry of `GetSessionMediaInfo` unless the session is `SessionType.NotewiseH`. Later, the save switch has a case for `SessionType.EvtevoLivescan`, and that case clones the `JvlPublishSession`. Neither name fits the three kinds the rest of the app is converging on: `JVL`, `Notewise3` and `SingleFile`. The other view models are being moved onto those names, and the enum probably no longer has the old members. Only the names are wrong; the logic around them is fine.

So I map each check to the session it actually serves. The branch that clones a `JvlPublishSession` belongs to `JVL`. The extension lookup is skipped for `SingleFile`, following the existing comment that such sessions never have the media extension set. That comment still says NotewiseH, which is unclear and worth a second look. The other case labels in this switch still need checking. A test should pin two things. A JVL session must reach the JVL branch. A single-file save must not query media info for the extension.